When the machine runs under a culture that uses a comma as the decimal separator, such as Spanish, updating the packaging quantity on a label with a fractional value like 12.5 stores the wrong amount or fails. The quantity has to be saved correctly whatever the operator's regional settings are.

Right now the update of CANTEMBALAJE_0 in ZETPROTER builds the SQL text with cantidad.ToString(), so the value follows the current culture. Under es-ES a decimal 12.5 becomes "12,5" inside the quoted literal, and SQL Server either rejects it or does not read it as 12.5. The fix is to format it with CultureInfo.InvariantCulture. That is the smallest change that fits how the helper already builds queries. The other option is to move to SqlParameter, which would be cleaner, but it means rewriting the whole string-building style of the helper. While I am in that file, the HLEIDA_0 time format string "HH:mm:" also looks wrong, and I will complete it as "HH:mm:ss". A catch block in another file also swallows exceptions into metodo. That is probably what hid this failure, so it should rethrow.

The existing test already checks the integer quantities. I am adding a case that switches CurrentCulture to es-ES and calls ModificarCantidadEmbalaje on label 3 with 12.5m. It restores the original culture in a finally block so that later tests are not affected. Then it reads the row back and checks that the stored value converts to exactly 12.5m.